The cashbank import log path is built by gluing the folder and file name together with a hard-coded backslash. On hosts whose path separator is not a backslash, the log file gets a bad path and cannot be found where expected. The path should be built correctly for any platform.

Right now lcImportFilename is lcFilepath, then an empty string, then a literal backslash, then the trimmed tcCashbankcode, an underscore, DateTime.Now formatted as "yyyyMMddhhmm", another underscore and the random lcGenFilename. Because the backslash is hard-coded, the StreamWriter gets a path that only works where backslash is the separator. I'll build the path with Path.Combine(lcFilepath, name) instead. If lcFilepath already ends with a separator, Path.Combine does not add a second one. I'll keep the name itself exactly as it is, including the 12-hour "hh", and update the comment to show a forward-slash folder/name form.

The other writers in the project that join a folder and a log name by hand with "\\" need the same fix, so I'll work through those too. A test should check that the log file ends up inside the given folder with the expected code prefix and the .txt extension.